The profile and avatar code has become hard to read. The achievement check uses one-letter names for the entry index and the bit within it. The achievement grid sizing goes through a misspelled alias of the grid component. The avatar download coroutine calls its URL parameter an upload URL. The player info window keeps a local it never uses. I want these cleaned up without changing behaviour: the win percentage, achievement flags, grid layout and avatar download must all work exactly as before. The goal is to make later fixes here less error-prone.

The achievement lookup in ProfilePage splits id - 1 into an index into Player.Achievements (divided by 8) and a bit position (remainder by 8), then tests that bit in Code. The logic is sound, but the names a and b hide it, so I rename them entry and bit. In LoadAchievements, griLayout is only another reference to AchievementRoot, which is already a GridLayoutGroup. Using AchievementRoot directly for constraintCount, cellSize and the padding loop removes the misspelled alias and changes nothing, because both names refer to the same object. The padding loop still re-reads root.childCount on every pass, and I leave that alone on purpose since this is not a behaviour change.

Outside this file, PlayerAvatar's DownloadAvatarCoroutine takes a parameter named uploadURL, although it downloads. I rename it downloadURL, which only affects code inside the method. In PlayerInfo, the profile local read from Player.GameProfile is never used, so I drop it.

The risky part is percentWon. I want to tidy away the (float) cast there, but that is only correct if totalWon or totalPlay is already a floating type, and I still need to check how they are declared. If both are integers, removing the cast would make the division integral and break the documented result, where 30 wins out of 120 gives 25. A test should confirm exactly that value, plus 0 when totalPlay is 0. It should also check that achievement id 1 maps to bit 0 of entry 0 and id 9 to bit 0 of entry 1.